The exam page still points at the old constants and controller namespace, while the rest of the app now uses the renamed environment controller. It needs to build against the new names. Otherwise it falls out of step with the other views and models, and its confirm dialog handling no longer compiles.

This exam page imports DordaNor.libs.NorbevoController and statically imports NorbevoConsts. Its confirm-dialog handler switches on the button's CommandParameter and compares it against NorbevoConsts.DialogAndConfirmButtonType.ConfirmOK and ConfirmCancel. OK hides dialog1 and calls FinishExam. Cancel only hides the dialog. The new survey and exam-list views already import DordaNor.libs.EnvController and use EnvConsts. So the controller namespace and its constants class are being renamed, and this file has to follow or it will break.

I'm doing a plain rename rather than adding an alias or a shim that keeps the old names alive. Keeping both names would leave two spellings for the same constants, and the new code already commits to EnvConsts. Both using directives change, and so do the two qualified case labels. The dialog behaviour stays exactly the same. I still need to check that DialogAndConfirmButtonType keeps the same members and integer values in EnvConsts, and I should search the project for any other Norbevo references that still need updating. A test should confirm that the OK button still finishes the exam and that Cancel only closes the dialog.